The block editor's page view models are hard to read and review. Local variables have meaningless names like jjj1, jjj2, w, ar and rlt. Block codes and argument values are compared against bare numbers such as 0x72, 0x73, 0x76 and 0. Byte and int values pass through Convert calls that add nothing. Sibling pages for the other block kinds have the same problems. I want these pages cleaned up so their intent is clear from the code. Editor behaviour must not change at all: stored bytes, undo entries, displayed strings and validation results.

Right now the condition page works, but it reads badly. GetConditionString builds its text from two strings named jjj1 and jjj2, which are really the names of the first and last watched blocks. ActualTimeValueTRUE calls its multiplier w. The range validator collects the watched blocks into ar and its result into rlt. It compares block codes to 0x72 and 0x73. The previous-operation text checks the previous block's code against 0x72, 0x73 and 0x76. The negation and AND/OR choices are tested against a literal 0. None of this is wrong, but a reader has to know the block format by heart to follow it.

The Convert calls are noise. TimeValueTRUE's getter wraps a byte in Convert.ToInt32, and a byte already widens to int on its own. The setter runs an int through Convert.ToInt32 before casting it to byte, and that is an identity. Dropping both leaves the truncation as it is, so 300 is still stored as 44, and the skip-if-unchanged check still compares the same byte. The FirstBlock setter is the only spot where I need to think harder. It currently does (byte)Convert.ToUInt16(IndexOf(value)). Convert.ToUInt16 would throw on a negative index, but the Contains guard just above rules out -1. For any index that fits a ushort, the plain byte cast gives the same result. Only an index above 65535 would now truncate instead of throwing, and a block list that large is not realistic here.

For the magic numbers, I would rather compare against named enum members than add local constants in each file. The same codes show up across several pages, so one set of names is better. The pages already seem to work with enums such as ConditionTypes, CompareTargets and CompareOperators. So I plan to cast BlockItem.BlockFunctionTypes.Block72h, Block73h and Block76h to byte for the code checks. I will use SelfLosicals.KEEP for the negation test and PreviousLosicalOperations.AND for the AND/OR test. Before relying on them, I still need to confirm that each member's underlying value is exactly what it replaces: KEEP and AND must be 0, and the block-type members must be 0x72, 0x73 and 0x76. If any of them differs, the text or the validation result changes without any warning. The comment saying any nonzero Arg5_L adds the negation text stays true only if KEEP is 0.

The new names are firstBlockName, lastBlockName, timebaseValue, range and result. They describe the values, and they do not clash with anything else in scope inside the validate lambda.

The sibling pages have the same patterns and should change in the same pass, or the code base ends up half cleaned. That covers the FirstBlock and JumpTo setters, the TimeValue and Arg7_Byte1 accessors, and the timebase multiplier. One compare page also assigns code 10 and switches on target values 7 and 8. Another sibling page's enum list properties use a needless query expression around Enum.GetValues, which a plain Cast and ToList can replace. The enum-mapping checks apply there as well.

Tests should pin down behaviour that must not move. For GetConditionString, they should cover Arg5_L of 0 and nonzero, and a last index past the end of the name list, which must give the number with the invalid marker. For the previous-operation text, they should cover each of the three previous codes and a different one, with Arg5_H of 0 and nonzero. The validator should return 0 for a range of plain 0x73 blocks, the nested result for an embedded 0x72 range, and -1 for any other code. Finally, TimeValueTRUE should store 300 as 44, and a zero multiplier should display the raw value.